The crops-by-user reports are meant to show only this season's crops: those sown after 15 October of last year, or with no sowing date. Today they also list old crops. For example, a user's alfalfa sown in 2000 appears next to this year's maize. The reports should drop any crop sown before the cutoff, so the season's figures are correct.

The season filter on sowing date is built as one parenthesised condition. It ORs together the agricultural side (uso_cultivo.fecha_siembra is null or after '15-10-' of last year) and the provisional side (uso_cultivo_precario). A use normally has only one of those sides. The other side comes from a left join, so it is null, and that null alone makes the whole OR true. The filter therefore keeps every row, including an agricultural crop sown in 2000. The same string appears in several report queries across two classes, so each copy needs the same fix.

I will split the condition into two ANDed groups, one per side, each written as "null or after the cutoff". The side a use lacks is null and passes its own group. The side it has must then really fall after the cutoff. Filtering the date in code after the query would mean reworking each report; fixing the string keeps the queries as they are. The "15-10-yyyy" text and its day-month-year reading stay as they are, and undated crops still pass. I will update the comment that described the old ORed behaviour. The test gives a new user two parcels, alfalfa dated 01/03/2000 and a crop dated this April. It then asserts that the grouped XLS by paraje contains the current crop with area 1 and no "Alfalfa" at all.